The three-in-one package page can only be narrowed by customer short name (exact match), package barcode and creation time. Users looking for packages by the package's material number or name, its sales bill number, a partial customer name, or the batch number or barcode of a material inside it have to scroll through everything. The page should accept these filters and return only the matching packages.

Today the query on BarPackage applies WhereIF conditions for an exact CustShortName match, a substring match on PackageBarcode, and the CreateTimeBegin/CreateTimeEnd range. Then it orders and pages. Nothing looks at MaterialNumber, MaterialName or FBillNo on the package. Nothing looks at the barcodes inside the package either. The input probably needs MaterialNumber, MaterialName, FBillNo, FCustShortName, BatchNo and MaterialBarcode properties, so I will check the input DTO. I will add the package-level fields as Contains filters, each guarded by IsNullOrEmpty, so that an empty field does not narrow anything. FCustShortName sits alongside the existing exact CustShortName filter as a fuzzy match on the same column, and the existing filter stays unchanged.

Batch number and material barcode are not stored on the package but on the child BarBarcode rows. Joining those rows would repeat a package once per child and break paging, so I will use SqlFunc.Subqueryable<BarBarcode> with ParentPackageId == u.Id and .Any(). This is an EXISTS test and keeps one row per package. Children with BarcodeStatus.Removed are excluded, so a barcode already taken out does not keep the package in the results. The test should seed two packages and check that materialNumber, fBillNo, fCustShortName and a child's batchNo each return only the first one on pageThreeInOne. A removed child matching on batch would be a useful extra case.